Firewall rules can't yet be limited to particular kinds of network interface, such as remote access or LAN connections, the way Windows Firewall allows. Users who want a rule to apply only on certain interface types have no way to set that when adding a rule through the winfire command line. Showing the rule doesn't report it either. Adding a rule should accept interface-type selectors, including remote access and LAN, store them, and have rule show report them on an "Interface Types" line.

The winfire rule-add path already handles protocol, ports, direction, action, profiles, interfaces, remote addresses and ICMP type. Rule show prints each of those back as a tab-separated "Label:\tvalue" line, for example "Profiles:\t\tDomain Profile, Public Profile" and "Interfaces:\t\tAll". Interface types have no option at all. I'll add flag-style selectors in the same style as the profile flags, /itype-remote and /itype-lan, and probably one for wireless as well. They can be combined, and each one ORs into a stored interface-type set. The alternative is a single /itype:value option like /if:lo. I prefer repeatable flags because /prof-domain and /prof-public already set up that pattern for multi-select enums, and it avoids writing a list parser.

The rule storage model and the show formatter both need a new field. Rule show should print "Interface Types:\t" followed by the names joined with a comma and no space, giving "RemoteAccess,Lan". That differs from the profile line's ", " joiner, so I'll keep it exactly as the test expects. I still need to decide what a rule with no types selected shows, probably "All", matching the interface line. The existing RuleAdd_StoresRulesThatRuleShowDetails test is the natural place to pin this down. I'll add the two flags to the dns rule and assert the exact "Interface Types:\tRemoteAccess,Lan" line, so the flag order and the naming are both pinned down.